When I ask whether an activity relation has a given canonical ancestor, the answer is always "no" if that ancestor is a top-level activity with no parent. Ancestry checks against root activities should succeed, so that root-level sharing and deletion behave correctly.

Today `HasCanonicalAncestor` starts from `this`. While the current relation has a parent, it compares `ActivityId` with the ancestor's. It then moves up by looking up the parent through `App.Controller.ActivitiesRelations.FindByActivityIdSharedTo(current.ParentId, NULLID)`. Once `IsParentIdNull()` is true the loop exits and the method returns false without ever comparing the root. The existing comment even says so. So a root ancestor can never match, and neither can `this` when it is itself a root. That looks like an off-by-one in the walk, not a deliberate rule.

The smallest fix keeps the loop as it is and makes the final return compare the node the loop stopped on. Reworking the loop into a do/while would work too, but it would shift where the lookup happens for no gain. I'll update the comment to match. One thing still needs a look: `FindByActivityIdSharedTo` might return null for a broken chain. Callers that relied on the old false for roots, probably around shared-relation deletion, need checking. A test should cover a root ancestor, the relation itself being a root, and an unrelated root still returning false.